The history window's Redownload, Check Link and Delete actions no longer line up with the main window. They still refer to the main window's link box, download button and history lists by names that no longer match its controls. Redownload and Check Link should put the chosen link into the main window and start a download. Delete should drop the selected row from every history list at the same position, so the saved history stays consistent.

Right now hstory reaches into MainForm for txtURL, btnDL, FinishedLView, FinishedTimeLView, TimeFinished, ListView1 and FileLView. The main window now holds its link box as flelinkTextbox and its download button as btnDownload. Its five history lists are lnkListBox, srtTimeListBox, fnshTimeListBox, kilobitesListBox and fleloctnListBox, and savelist and lodelstviewcntrl in Form1 work with those. The stale references are the whole cause. I could add properties on Form1 under the old names that forward to the new controls. That would leave two names for each control, so I am pointing hstory straight at the current ones instead. Both the redownload and link-check paths keep the same sequence: set the text, call DoEvents, click the download button, then minimise.

The delete path needs the mapping to be exact. lodelstviewcntrl builds each row from index i of all five lists, in the order link, start, finish, speed, location. So links map to lnkListBox, start times to srtTimeListBox, finish times to fnshTimeListBox, speed to kilobitesListBox and locations to fleloctnListBox, each trimmed at selectedrr. If any list is too short to hold index selectedrr, RemoveAt throws. I will keep the save until after all five lists are trimmed. I also need to check that each list's save routine actually runs, not only savedownloadlinks. A test should pin down three things: Redownload fills flelinkTextbox with the chosen link, deleting a middle row removes the same index from every list, and the stored registry values keep equal lengths afterwards.